The field-lookup code around the cursor casts values to object explicitly before passing them by reference to the document's Range call. The casts add noise without changing behaviour. The code should read cleanly with identical results for the forward and backward field searches.

The forward search builds a range from the cursor start to the end of the document's content. The backward search builds one from 0 to the cursor end. Both store their bounds in object variables because WpsGlobals.ActiveDocument.Range takes them by ref. Right now start, 0 and end are written with explicit (object) casts. Assigning a value to an object-typed local already boxes it, so the casts do nothing. The end-of-content bound is assigned without a cast, which shows the inconsistency.

I am dropping the casts and keeping the object locals. The ref parameters still need object variables, so inlining the values is not possible. Boxing stays the same, and so do the values passed to Range, so the nearest-field logic is unaffected. That covers Fields[1] going forward and the last field going backward. Nothing else changes alongside this, and this hunk needs no matching edits.